The result codes in the keyword and data-output pages are bare numbers. Code like `new Result(this, 2, ...)` or `new Result(this, 5, ...)` gives no hint of what 2 or 5 means. The same failure kinds, such as a missing control, a failed load, a null reference or a caught exception, are written as numbers in many files. That makes them easy to get wrong and hard to search for. I want every one of these error results to use a meaningful, shared name for its code. The codes callers actually receive must not change, so anything that inspects them keeps working.

Today this class reports failures by building `Result` objects with hard-coded integers. The integers follow a loose convention:
- 5 is used in four catch blocks: GetRemainingProperties, GetProperties, ConvertSystemDataTypeToKeyword, and the system-type conversion.
- 2 is used when a control cannot be found: the tree control and the gbDisplayErrors group box in DisplayAddBOKeywordPage, and the KeywordComment htmlcomment control in DisplayModifyBOKeywordPage.
- 3 is used when a BOKeyword object or collection fails to load.
- 1 is used when a reference to a BOKeyword object or collection cannot be obtained.

Sibling files follow the same convention, and some of them write the values as longs (`2L`, `1L`, `9L`). Nothing ties the numbers together except habit.

I'll replace each literal with a named member of a shared `ResultCodesApplet` set:
- `FAILEDOperation` for 5
- `NOCONTROLFound` for 2
- `FAILEDLoad` for 3
- `NULLCompList` for 1
- `NULLObject` for 9, which appears in the other files

The message strings, severities and `this` argument stay exactly as they are. Only the code argument changes, including the overload that also takes the caught exception. I prefer this to per-class private constants, which would keep the duplication spread across files, and to renumbering the codes, which would break any caller that inspects them. One shared set of names, with the old numbers kept underneath, gives readability without changing behaviour.

The point that needs care is that each name must map to exactly the number it replaces. Some call sites read oddly against their new names. The catch block in CreateBOKeywords uses 3, so it becomes `FAILEDLoad`, not `FAILEDOperation`, even though it handles an exception. Likewise, "Unable to get reference of BOKeyword object" uses 1, which becomes `NULLCompList`, though the message talks about an object rather than a list. I will keep these mappings strictly by number rather than "fixing" them by meaning, because changing the numeric code at a call site would change what callers see. A cleanup of which code fits which situation can be a separate decision.

`Result` is constructed with plain ints here and with longs elsewhere, so its code parameter is probably a long. If `ResultCodesApplet` is an enum, an enum does not convert implicitly to long, so I need to check how it reaches the constructor. It would need either a `Result` overload that accepts the enum, or members that are long constants. Whichever way the type is defined, every `Result` construction site in these pages has to compile against it. I also need to search the remaining data-output files for leftover literal codes, so the convention doesn't end up half-applied.

Because the same message texts, such as the DisplayAddBOKeywordPage control messages, appear in several files, I'll convert those sites in all of them at once. That keeps identical failures reporting identical named codes everywhere.

A test should pin down that behaviour is unchanged. For representative failure paths, it should check that the returned `Result` carries the same numeric code as before:
- a thrown exception in GetProperties gives 5
- a missing tree control gives 2
- a BOKeyword load failure gives 3
- a null BOKeyword reference gives 1

Each check should also confirm the severity is still Error and the message text is unchanged. A small test asserting the numeric value of each named code would catch any later drift in the shared definitions.